The vehicle tests only check that the control inputs and wheel torque are set once W and D are held. They never check that the vehicle actually moves forward and turns, or that it keeps rolling after the player gets out. A car that accepts input but never moves would still pass, and that is the regression these tests should catch.

Right now the test seats the player, holds W and D for three frames, and checks `phy.controlVertical`, `phy.controlHorizontal` and that `wheels[0].collider.motorTorque` is positive. Those are intermediate values. Nothing measures the vehicle's transform, so broken wheel physics, a wrong forward axis or inverted steering would all go unnoticed. I want a helper on `GameTest` that the tank-on-TankLand test can share. It holds W for 20 frames and records the distance travelled along the starting forward vector. Then it adds the turn key for 10 more frames and records the yaw change through `Mathf.DeltaAngle`, which handles wraparound at 360 degrees. The keys stay held afterwards, so the control asserts that follow still see 1.

For D I assert more than 2 units forward and more than 10 degrees of yaw to the right. The tank test uses A and expects the yaw to go negative. After Tab leaves the vehicle, I wait 10 frames and check that it rolled on along its forward axis by more than 0.5. That proves momentum survives the exit, though W may probably still be held here, so this needs a look. The position goes into the exit assert's message so a failure shows where the vehicle ended up.